A test login of another account (request type 14) answers with that account's id, but it leaves the tray switched to the tested account. Afterwards the running client serves the other user's data. The test should only report the id and then leave the current login exactly as it was.

Before the test login, the method captures only `lastConfigId` from `Configurator.config`. The try block then performs the login. That login probably swaps `Configurator.config`, changes its id and email, and replaces `Net.orchestrator`. When `tst` is true the success path returns `test.id` without putting any of that back, so later requests such as AB_GET_CONTACT run against the tested account. I will also capture the `Config` reference itself, its email, and the orchestrator `HttpClient`. On the success branch, when `tst` is set, I reassign them and write the saved id and email back onto that object, because the login may have mutated it in place. The login may also have restarted `Notify.sbc` against the test account, so I restart it again when it is non-null so that it picks up the restored config.

I restore state explicitly instead of running the login on a copied config. The login code reads these globals, and swapping them back afterwards is the smaller change. I leave the failure branch untouched; whether it also needs restoring still needs a look. The test should log in as alice, run a test login for bob and assert that it returns "u2", then check that the contact query still reports owner "u1".